The sell-cart summary, along with similar UI-update code across the market, port and recruit screens, copies formatted localized strings into temporary variables that are used only once before being assigned to a text field. This adds noise to code that is already verbose. Simplify these spots without changing what the player sees or any behaviour.

In the sell-cart summary, the total, profit and cargo labels follow the same pattern. Each one fetches a localized template from the "Market" table with GetLocalizedString. It then formats that template into a local such as totalValue, profitValue or cargoValue, and only then copies the local into the text field. These locals are used once and carry no meaning of their own, so I'll assign string.Format's result straight to sellCartTotalText, sellCartProfitText and sellCartCargoText. I'm keeping the template variables, because the long StringDatabase call reads better on its own line. I also keep the comment explaining totalQty versus cargoQty, since it still helps.

The null checks, the argument order and the call to UpdateConfirmSellButtonState stay exactly as they are, so the displayed text should not change. The same cleanup applies to other files: the prosperity label, the recruit tip, the haggle label and some single-use ints in the market manager. This is a pure refactor. Any existing check that compares the formatted labels against expected strings should pass unchanged, and nothing new needs testing beyond confirming that the summary still renders correctly.